Several kinds of home-screen marketing tiles do nothing, or go to the wrong place, when tapped. Tiles configured as a web link, as online ordering, or as the upcoming daily giveaway, leaderboard and event calendar features get no response at all. Rating and challenge tiles still point at menu destinations that should now be reached through the beer profile. Signed-out members who tap a challenge tile are sent off to the account screen rather than being asked to log in and then taken back to the tile. Every configurable tile should do something sensible, so the home screen never feels broken.

Today `marketingTile_Tapped` switches on the tile's type. It handles beer/drafts, rating, delivery, popup, static and challenge tiles, and any other type falls out of the switch silently. Rating and challenge tiles navigate to `MenuItemType.Rating` and `MenuItemType.Challenge`. The delivery tile calls a parameterless `ShowDelivery()` through a redundant `(this as HomePage)` cast. When the popup branch throws, the catch block recovers by invoking `MarketingTiles` on the main thread. For a logged-out challenge tap, the page navigates to `MenuItemType.MyZENVARIXAccount` and fires `PromptLogIn()` without awaiting it, so the member lands on the account page and never returns to the tile.

The fix is mostly making every tile type go somewhere. Rating and challenge both belong under the beer profile now, so both navigate to `MenuItemType.BeerProfile`. Tile and alert loading has moved into `HomeViewModel.UpdateLists(bool forceRefresh)`, so the popup branch's error recovery should call `viewModel.UpdateLists(true)` and force a fresh fetch. Calling the old page-level `MarketingTiles` refresh no longer fits. `ShowDelivery` now takes the delivery services explicitly, and I pass `App.currentStoreCache?.deliveryServices`. The null-conditional matters because the store cache may be empty, so `ShowDelivery` has to cope with a null list. I should check that it does.

For the logged-out challenge case I'd rather keep the member in context. The popup's accept action presents a `LoginPage` modally and gives it a callback that simply calls `marketingTile_Tapped(tile)` again. After a successful login the same switch runs, and this time `IsLoggedIn` is true, so they go straight to the profile. I pass `runParallel = false` in the highlight model so the presentation doesn't race the popup dismissal. I need to confirm that `LoginPage` only invokes the callback on success. If it fired on cancel, the popup would reappear in a loop.

The new cases are straightforward. A link tile carries its URL in `referenceObject`. I open it with `Browser.OpenAsync`, which needs `Xamarin.Essentials`, and do nothing when the URL is null or whitespace rather than throwing. The ordering tile reads `App.currentStoreCache`. If there is no store, the id is -1, or `hasOrdering` is false, it shows "Online Ordering is not currently available at this location." If the store has both delivery and web ordering, it asks "Would you like to have your order delivered?": accepting goes to `ShowDelivery` and declining calls `DisplayOrdering`. With delivery only it shows delivery, and otherwise it goes straight to ordering. I capture the store in a local so a cache swap mid-popup can't change which services I show. Daily giveaway, leaderboard and event calendar share a "Coming Soon!" popup, so configuring those tiles early doesn't produce dead taps.

The housekeeping follows from the rest. `Helpers`, `Stores`, `Challenges`, `Shapes` and `Forms.Internals` usings are unused, and `BeerFilterDefinitions` becomes `Models.BeerFilterDefinitions`, probably to avoid a name clash now that other namespaces are imported. I'm also dropping the class-level `[XamlCompilation]` attribute. I need to check that an assembly-level setting still compiles this page's XAML.

Tests should cover the ordering decision table: no store, id -1, ordering off, delivery with web ordering, delivery only, and neither. They should check that an empty link is a no-op and that each placeholder type shows the coming-soon popup. The login callback should re-enter the tile handler and reach `BeerProfile` once logged in. Finally, a failure in the popup branch should trigger a forced `UpdateLists`.